On Linux, a second launch or a `--send` can fail to reach the running instance now and then. A client that connects just as the previous client is being served gets dropped, because the command-line pipe briefly disappears. The listener should always keep an instance of the pipe available, so every client that tries to connect reaches the running program reliably.

ExecuteAsync loops while the token is not cancelled. Each pass creates a NamedPipeServerStream, waits for a connection, and fires off ServeAsync on it. Only then does it loop round to create the next instance. On Linux the pipe goes away with its last instance. If ServeAsync finishes and disposes the served instance before the loop has opened a fresh one, there is a moment with no instance, and a client connecting then is lost. The fix is to open the next instance right after a connection arrives and before handing the connected one to ServeAsync, so an instance always exists. The comment should say why, since the ordering looks arbitrary otherwise.

Creating instances now happens in two places, the first one before the loop and each next one inside it. So I'm moving the IOException/UnauthorizedAccessException handling and its warning into CreatePipe, which returns null on failure, and renaming the raw construction to OpenInstance. The loop then runs while the pipe is non-null. If a later instance fails to open, the connection already accepted is still served and the loop ends with the warning logged, same as an initial failure. Cancellation still disposes the waiting instance and returns. One thing to check: if ServeAsync ever runs before the next instance opens, the gap comes back. A test should send two clients back to back on Linux and expect both to be served.